The main menu's stats panel shows best scores and best distance badly once the values get large. High scores for story, infinity, extreme and turbo, and the best infinity distance, can come out rounded or in an exponent form instead of the exact whole number the player earned. Every stored score and distance should read as its exact whole number at any size.

In MenuStats.Start every stat is read with ObscuredPrefs.GetInt and stored in a float, on the idea that whole floats print without decimals. That holds for small numbers, but a float cannot hold every large integer exactly, and its default text form switches to exponent notation once there are enough digits. The chapter values are small, so they are fine. Scores and the infinity distance can grow without a clear bound, so they are the ones that break. The fix is to keep myScoreS, myScoreI, myKmI, myScoreE and myScoreT as int, which is what the prefs already return.

I could keep the floats and add a format string, but that would only hide the exponent and not the lost digits. Storing ints avoids the rounding altogether. The chapter values stay floats, and the +1 on extreme and turbo still reads a stored 0 as chapter 1. I still need to read the rest of Start and any helpers these variables feed into. Integer division, or a helper that expects a float, would now behave differently. A test should store a large score and a large distance and check that the menu text shows the exact digits.